The sensor line parser in the example form is cluttered with redundant conversions that make it harder to read and trip compiler and analyser warnings. Every field read calls ToString() on text that is already a string, the Blink poll-limit formula casts Averaging to float before mixing it with double constants, and the " B " branch builds a regex match it never uses. The same noise appears in the companion sensor classes. I'd like the parsing code cleaned up so it reads plainly, with every parsed value, displayed text and computed limit staying exactly as it is now.

The line handler in this form checks each incoming line against a series of patterns such as " T \d{5}.\d{2}", " Z \d{5}", " a \d{5}" and "\* SRN:\d{6}". For each one it takes the Match, calls Value.ToString(), splits on a space or colon and parses the token. Match.Value is already a string, so the ToString() call returns the same string and does nothing. It appears in nearly every branch: temperature, pressure, Z, W, E, I, serial number, humidity, both averaging replies, zero CO2, both pressure-compensation replies and hours ran. Dropping it leaves Value.Split(...) and changes nothing about what gets parsed.

The " B \d{6}" branch is different. It assigns a Match from Regex.Match but then parses line.Split(' ')[2] from the whole line, as its comment says. The local is never read, and Regex.Match has no side effects, so I can delete that statement. The IsMatch guard stays, so the branch runs for the same lines it does today. I am not changing how that branch picks its token. That is a separate behaviour question, not part of this cleanup.

PollLimit is computed in three places: both averaging reply branches and the Blink pulse command handler. Each does ((float)Averaging * 0.21875) + 3.5 + 3. The literals are doubles, so the float is widened to double anyway, and PollLimit is probably a double. Averaging is filled by UInt16.Parse, so it is an integer type that converts straight to double. Any ushort value fits exactly in both float and double, and 0.21875 is exact in binary, so removing the cast gives the same result bit for bit. I am keeping "+ 3.5 + 3" as it stands rather than folding it into one constant. The comment explains the formula as 6.5 seconds plus a per-average term, and rewriting the arithmetic is outside the scope of this change.

The same cleanup pass covers the other files. Those include the ushort field parsers and the uJ/uW readers, which have the same Value.ToString() pattern. They also include the alarm and limit formatters, which cast rawValue to float before dividing by 10000f, plus a (int)dotCommand cast in the ppm text that still needs a look to confirm it can go without changing the result. In the request path there is a String.Copy around getAnswer() that is not needed, and a message.Request.Trim(...) call whose result is discarded, so that call does nothing. I want all of these changed together so the codebase ends up consistent.

I am deliberately leaving the existing edge behaviour in place. UInt16.Parse still throws for five-digit values above 65535, which the comments already document. A "." in the float patterns still matches any character. The humidity branch still relies on whatever Temperature was last stored. This change is purely about removing noise, and none of the exception paths or parse inputs move.

A test should pin the values down unchanged. A line carrying " T 01234.56" should give Temperature 1234.56. "* SRN:000123" should set serialNumber to 123. An " a 00016" reply with Blink selected should set PollLimit to 10, and 32 should give 13.5, matching the comment. A " B " line should still take the third space-separated token of the line. On the other side of the change, the ppm and percent strings for raw values on either side of 10000 should come out identical.